The rooster crows on the first roll of 5 while the clock is still at 06.00, before the hand has moved, so the sound doesn't match what the player sees. The day should start at 05.00, and a roll of 5 should move the clock one hour first. The rooster should then sound as the hand lands on 06.00. The end of the day should shift one hour earlier to match.

Right now `ClockScript` starts `hour` at 6 and sets `isFinished` at 18. In `GameManager`'s case 5, the bell plays and the sun moves, then `GetCurrentTime() == 6` is checked for the rooster, and only after that is `ChangeClockPosition(-1)` called. So the rooster plays on the first roll of 5 while the hand is still at 06.00 and about to go to 07.00. That contradicts the comment "Clock has just moved to 06.00". I could keep the order and check for 7, but then the rooster would mean 07.00. I'd rather fix the order: advance the clock first, then test the new hour. To keep the rooster at dawn on the first 5, the day has to begin at 05.00. So I shift the start hour, the `StartGame` reset, the `targetAngle` base (`hour - 5`) and the finish bound (17) together, which keeps the day's span at 12 hours. The owl branch's condition will now see the post-move hour, so it still needs a look. The clock's placed rotation in the scene probably needs to point at 05.00 too.

In the tests, the current time after `Start()` and after `Preset()`/`Run()` should be 5. After `Roll(5)` it should be 6, with both bellSound and roosterSound said. The random-roll loop should expect 6 when the roll is 5. Those values pin both the new starting hour and the move-before-check order.